The miscellaneous UI tests leave two player-facing behaviours unchecked. In the daily sign-in panel, a player can tap a day they missed. That should open a diamond-cost confirmation so they can make up the day, and cancelling should leave normal signing working. In an adventure monster encounter, the panel should tell the player how strong the enemy is compared with their own power. Both are easy to break without anyone noticing, so the existing sign-in and monster-attack tests should also check the confirmation prompt text and the enemy-strength description.

The sign-in test's `Sign.getinfo` fixture marks days 1 and 2 as signed, with `add` at 0 and `count` at 3. That leaves no missed day, so the make-up path can't be reached. I'll change the fixture so only day 1 is in `list` and `add` is 1. Day 2 then reads as missed, and the panel probably works out the make-up price from the number of make-ups already done. I'll find day 2's `SignInItem` as the sibling before day 3 in the grid and send `OnClick` to its `box`. Then I'll assert that `DiamondsDialog.Instance.context.text` is exactly "花费 20 钻石补签?". I'll cancel the dialog rather than confirm it, so the rest of the test carries on as before: the sign button, the reward panel, "x3". Because of that, the `Sign.start` response can keep listing days 1 and 2. It is the server's answer after signing, not the state before.

In the monster-attack test, the text in `descTxt` depends on comparing the player's combat power with the enemy's. The role's `cpi` after login comes from whatever that login fixture supplies, so the outcome is probably fragile. I'll set `BaseMonoBehaviour.Data.role.cpi` to 3800 directly, just before clicking `eventBtn`, so the panel reads a known value when it opens. Editing the shared login data could affect other tests, which is why I'd rather set it here. The expected label is "敌方战力: 较弱".

The tests should pin down the exact dialog string, including the cost, and the exact strength label. The sign-in test should also show that cancelling the make-up dialog does not block the normal sign flow afterwards.